ValneVo.ContainsReference currently reports the index of the match through a ref parameter, so every caller has to initialise a nullable int before calling it even though the method only writes it. The index should come back as a plain output value so that callers no longer need a meaningless initial value.

Here the caller sets generatedCtrlToAddWrapInsertIndexInChangeList to null and passes it by ref into ValneVo.ContainsReference. The call asks whether the last entry of ctrlWrapChangeAndParentWrapList is already in changeList and where it sits, so that rescanned entries can be inserted at that index. The nullable is only read back after the call, which makes it an output parameter. As long as ContainsReference takes it by ref, every call site has to supply a dummy value. Once the helper's signature becomes out, this call has to pass out as well or it will no longer compile.

Other callers need the same edit: the xmlPattValPost lookup and the ObjectField description getter both use ContainsReference. DiagCode.getStrings moves from ref to out alongside this, and the ObjectReflection constructor gets a cast to ObjectField for its null argument, which probably settles an overload ambiguity. The null initialiser here can stay; it is harmless. A test should check that ContainsReference returns true and yields the correct index when the reference is present, and false when it is absent.